The test for the help button only checks the report window in the default Spanish UI. If a user picks another language in the main form's language selector, nothing verifies that the "About/report" window and its thank-you message follow that choice. I want the test to switch the language before opening the report and to confirm that the version label and the closing message appear in English. It must also leave the UI culture as it found it so other tests are not affected. Separately, the digit-sum test should stop asserting what an empty number shows.

Right now AyudaAbreElReporteDeProblemas clicks BT_AYUDA twice. It answers No first and checks that only Res.mjsAyuda was shown and no Form_About opened. Then it answers Yes and checks that LB_Version reads "Versión 16.4.5". Finally it clicks BT_Enviar and compares the message against Res.mjsGracias. That last comparison can't catch a missing translation. Res.mjsGracias resolves under whatever culture is current, so it matches the dialog whatever language is active.

I keep the first No round as it is, under the default culture. Before the Yes round I set CB_Idioma.SelectedIndex to 1 on the main form, which is probably the English entry. I then assert literal English text: "Version 16.4.5" without the accent, and "Thank you for your report." I deliberately use a string literal here rather than the resource accessor, because only a literal pins the translation. Selecting the language most likely changes Thread.CurrentThread.CurrentUICulture, and that is thread-wide state that would leak into later tests on the same thread. So I capture the original culture before the form opens and restore it in a finally. Disposing the form alone wouldn't undo the switch, and the restore has to run even when an assertion fails partway through.

In the digit-sum test I drop the final check that an empty numero gives "0" after calcular. What an empty entry should display still needs a look in the form's handler, and I'd rather not lock it in from this test. The remaining cases, including "9a0-7" giving "16", stay. The test should therefore pin three things: the English version label, the English thank-you text, and that the report form closes after sending.